The node and event data classes spell the description field inconsistently, as "discription" on the game node and "descritpion" on the cell data. This makes the fields hard to find and easy to mistype. All of them should be spelled "description" so the naming is consistent across the framework.

Right now the game node class declares a public field `discription` and copies it from `data.discription` in its constructor. Further down, another class already uses the correct `description` but fills it from `cell.descritpion`, a second misspelling. So one concept carries three spellings, and anyone searching for "description" misses two of them. I'm renaming the node field to `description` and switching both assignments to read `description` from their sources. That means the source data types also have to rename their fields, which lives in other files.

I'm not adding aliases or keeping the old names around. These are plain public fields, and the compiler will flag every remaining reference. Edge case: if any of these classes are serialized by field name (Unity assets, JSON, or generated tables), the old keys would stop mapping. That probably needs a look, and possibly a serialization-name attribute or a data migration. A test should load existing node and cell data and check that `description` is filled in on both the game node and the event object.